Updating a campaign's segment options or its tracking settings does not work properly today. Boolean tracking flags go out as "True"/"False", but the service reads only "false" as false. The segment match mode is never sent, and conditions spread across more than one match entry can collide and throw. Campaign updates should send match and flags the service understands, so the segment read back is the one that was set.

In the value serializer, a Dictionary<string, bool> is written with item.Value.ToString(), which produces capitalised "True"/"False". For segment options, every condition overwrites data["segment_opts[condition_type]"] with "conditionsubject" or "Interests". That key says nothing about all-versus-any. The condition index x is also reset to zero inside each dictionary entry, so a second entry with conditions repeats keys such as value[conditions][0][field], and Add throws. I plan to lower-case the bool values, as the other flag senders now do. I will write the match mode as value[match] with "all" for Match.AND and "any" otherwise, which is the form the campaign readers now parse back as AND. I will also hoist x above the outer loop so indices keep running across entries.

value[match] is still set by the indexer, so with several entries the last one processed decides the mode. I am not adding any policy for mixed match modes. The campaign update test should pin this down. Updating a Match.AND dictionary with two interest conditions (Beta, Pilot) should return "true". Reading the campaign back should then give Match.AND with each condition carrying its single value in order.